Two camera problems need fixing. When a level's camera has no splits configured, the camera logs exceptions every frame instead of simply staying on the player. Separately, the popup overlay does not reach its intended dim alpha. Both should behave cleanly and be covered by player tests.

In CameraController.LateUpdate, the only early exit is for manual or !DoFollow. Otherwise it goes on to work with the split state, so a level with Splits set to null probably leaves rightSplit null and throws. I'll add rightSplit == null to that guard so the camera stays where it is, near the player, and does nothing more. I prefer this to adding null checks throughout the split code. In ShowPopupOverlay and HidePopupOverlay, the tweens run between 0 and POPUP_OVERLAY_ALPHA but pass the percent through UpdateWithPercent, so the show fade ends at full opacity, not at the overlay alpha. Using UpdateWithValue fixes that for both directions, and the inverted 1 - p in the hide path goes away.

For tests, I'll extend the existing camera test: show the overlay, wait past one second, and assert the fade alpha is 0.6. A new test will register the level with Splits nulled and capture console output around StartLevel. It asserts that no "Exception" text appears and that the camera x equals the player start column.